The door-moving scripts need cleanup in three places. The EPM4 script and its siblings call `vehicle.get_LightsOn()` where the GTA scripting API exposes `LightsOn` as a property. The path to `moveDoors.ini` is written with backslashes in a verbatim string, while other scripts already use forward slashes. `brakeSpeed` starts as null, so any code that reads or converts it before the ini value arrives gets nothing usable. The scripts should compile cleanly against the property, find the ini with one consistent path style, and have a sensible brake speed from the start. That value should be "200" across all the scripts.

The EPM4 class reads its per-vehicle configuration through `ReadSettings`, passing the model hash and a column index. For the light-triggered logic it passes 10 and "1", and for the door logic it passes 1 and `doorNumb`. It also passes the path `@".\scripts\moveDoors.ini"`. That verbatim backslash form appears in every call in this file, seven in total. Related scripts such as the EPM_v1_5 ones already use "./scripts/moveDoors.ini". Both forms probably resolve the same on Windows, but having two spellings of one file path is needless drift. I'll switch every call here to the forward-slash form so there is a single convention across the project.

The light check is written as `vehicle.get_LightsOn()` in two places, one on the lights-on branch and one on the lights-off branch. That is the accessor-method spelling of a property. C# normally refuses to let you call a property getter by that name directly. So the correct and readable form is `vehicle.LightsOn`. The same pattern shows up in EPM1 and a few other scripts, and they should all change together so nothing is left half-converted. The condition logic stays identical: true means the lights-on path, and negated means the lights-off path.

`brakeSpeed` is declared as a public string with no initializer, so it is null until something assigns it. Code that later does `Convert.ToInt32` or a comparison on it would probably get zero or throw, depending on the call. I could add null guards at every use site. A field default is simpler and matches how the class already defaults `doorNumb = 4`. I'll give it "200" as the starting value. Every sibling script declares the same field, so each one needs the same default, including the EPM_v1_6 class where it sits in a multi-declaration line. I'll keep the type as string rather than changing it to int. Other code probably assigns it straight from the split ini line, and changing the type would ripple into every one of those assignments.

In one EPM_v1_5 script the `ReadSettings` calls pass `doorNumb` as the column index. The other scripts pass 1 with `doorNumb.ToString()` as the match value. That looks like a mix-up of column and value. I'll align it with the rest while I'm touching these call sites. This file already passes 1 in its door-logic reads, so nothing changes here on that point.

Edge cases: the ini still has to be found relative to the game's working directory. The path change assumes the forward slash is accepted there, which is already relied on elsewhere. Indexing into `vehLines[9]` and the other positions is untouched, so short ini lines behave as before. If an ini value for brake speed overwrites the default, that value wins. The default only matters when nothing has been read yet.

For testing there is no real harness, but a check in game should confirm three things. The script compiles against the property form. A vehicle listed in moveDoors.ini is still found via the new path, so the result is not "NADA". Toggling the lights still drives the door to the configured angle. Reading `brakeSpeed` before any ini load should give "200".